On the details settings screen, the app can crash if the user leaves before the background user sync finishes. Picking a different birth year also does not count as a change to the form. Choosing the placeholder entry keeps the previously entered year instead of clearing it.

After `_userService.SyncAsync` completes, the fragment calls `Activity.RunOnUiThread` to refresh the UI. If the fragment has already been detached, `Activity` is null and this throws. I'll use a null-conditional call, so a late sync does nothing and does not crash. That matches the same fix I'm making in the quote fragment. The birth-year spinner's `ItemSelected` handler only acts when `e.Position > 0`. There it copies the text into `birthYearField.Input`, recolours the selected view and validates. For position 0 it does nothing, so a stale year stays in the field.

I'll add an else branch that clears `birthYearField.Input`. For a real selection, I'll set the birth-year change flag when the chosen text differs from `_userModel.YearOfBirth`. Whatever reads that flag, probably the save or dirty-state logic, still needs a look. I should also check that `_userModel` is set before the spinner fires. A test should cover three cases: choosing a different year marks the form as changed, choosing the same year does not, and selecting the placeholder empties the input.